In the import loop that turns spreadsheet rows into substitution records, the parsed dates sit in locals named dt1 and dt2. These are easily confused with the DataTable dt they are read from, which makes the code harder to follow. Give them names that say what they hold, with no change in behaviour.

For each row of the DataTable dt, the loop reads column 4 and column 5 with DateTime.TryParseExact. It uses the "dd/MM/yyyy" pattern, CultureInfo.InvariantCulture and DateTimeStyles.None. Only when a parse succeeds does it set dto.ValidFrom or dto.ValidTo. The out variables are called dt1 and dt2, and next to dt, the table, a reader has to check twice which is the table and which is a parsed date. Naming them validFrom and validTo, after the DTO properties they fill, fixes that.

I could also switch to inline out variable declarations, but I'm keeping the separate declarations. Whether the project's C# version supports them still needs a look, and the aim here is only clarity. The format string, culture and style stay exactly as they are. A date that fails to parse still leaves the field null for the validator, as the comment already says, and the comment stays. Nothing else uses these locals outside their block. The tests I'd lean on would check that behaviour is unchanged: a valid "05/03/2024" fills the field, and text like "2024-03-05" leaves it null.